The MRV fuel-type-per-voyage-period entity does not fit the rest of the data layer. It is written against a different Entity Framework namespace and a different shape of the shared changing-entity base class, so it does not build alongside the other MRV entities. It needs to match them so it can be loaded, saved, exchanged between ship and company, and report fuel consumption through the stored procedure.

Today MRV_FuelTypeVoyagePeriod overrides Specificity as public. Its four constructors call the base with nothing, an id, an entity, or an entity plus context. Its consumption method builds a System.Data.Entity.Core.Objects.ObjectParameter. The context the MRV module now relies on is a partial MainContext that imports System.Data.Objects, exposes mrv_FuelType_VoyagePeriods as an ObjectSet, and declares CountFuelConsumptionByVoyagePeriod taking a System.Data.Objects.ObjectParameter. The EF6-namespace parameter therefore does not match that signature. The sibling classes MRV_Voyage and MRV_VoyagePeriod each declare an internal static EntitySetName, and the ChangingEntity base probably expects that name in every constructor. An override has to keep the base member's accessibility, so Specificity has to be internal here, which means the base declares it internal.

I will keep the class's own logic and only align it with that pattern. Each constructor gets EntitySetName as its first argument, with the rest passed through unchanged. Specificity becomes internal, and the parameter type changes namespace. The other option would be to add EF6 overloads to the context, but that would split the module across two APIs. I still need to check that this class declares EntitySetName as "mrv_FuelType_VoyagePeriods", matching the context's set name. A test should load a row by id, save it, and read back a decimal consumption through the output parameter.